AI_3 enemies do not really pick their first target at random. Its doc comment says values 1 to 4 of xxx select a spawn point and 5 selects the player, but every enemy created from the same prefab ends up with the same choice. The rare wider reroll meant to add variety never happens either. Each new enemy should choose its own target when it starts, and the occasional reroll should actually occur. The play test should confirm this without flaking, and the HUD credit-line test should also cover the music and greeting lines at later clock values.

Right now xxx gets its value from a field initializer, Random.Range(0,6). That runs when the object is built, not in Start, so Instantiate probably just copies the prefab's value to every clone, and they all make the same choice. Start sets choosed to Player and then maybe rerolls when Random.Range(0,20) > 19. The integer overload never returns its upper bound, so the largest value is 19 and that branch is dead. I'll leave xxx uninitialised and roll it in Start, right after choosed is reset. I'll change the comparison to > 18 so the reroll into 0..14 fires on roughly one roll in twenty. Values 0 and 6 to 14 still keep Player as the target, as the comment describes.

The existing play test pins prefab.xxx to 5 and asserts that the enemy chose the player. That no longer holds, because Start overwrites whatever the prefab carries. I'll move the four SpawnPoint objects onto the player's position, (0, 6, -124). The expected first-shot direction then stays the same whichever target gets picked. After that I'll spawn 20 enemies, run for a second, and assert that at least one of them did not choose the player. Each roll avoids the player with odds of about two in three, so all twenty landing on the player is vanishingly unlikely.

In CreditLineFollowsTheClock I'll set hud.num and extend the clocks to 9.9, 10, 20, 21 and 30. The lines at 10 and 20 must match and start with "by: ". The line at 21 must start with "Music by: ". The line at 30 must equal "Greeting: Greet002\t". I still need to check that randname's clock ranges and its use of num actually produce those lines.